The visitor used to turn migration actions into SQL and to validate them has method names that don't match what the methods do. VisitLockTable, VisitUnlockTable and VisitAnalyzeTable emit INSERT, UPDATE and DELETE statements. VisitAddConstraint adds a primary key. VisitAddUniqueConstraint adds a foreign key. VisitDropSchemaElement handles restarting a sequence. VisitAlterTableSchema creates a trigger. Anyone reading or extending a provider has to trace each method body to learn its purpose, and the doc comments repeat the wrong story. The methods should be named for the operations they handle and documented accurately, with no change in behaviour.

Most overrides in the SQL-writing visitor tell a different story from their names. VisitNoOpStatement is not a no-op: it appends action.Sql, copies the SuppressTransaction flag onto the build and ends the statement, so it is a raw SQL passthrough. VisitIgnoredStatement is not ignored either. It appends action.Text as a line and deliberately skips EndStatement, so the text becomes part of the next command, which is how a comment behaves. VisitAddConstraint writes a primary key through WriteAddPrimaryKey, and VisitAddUniqueConstraint writes a foreign key through WriteAddForeignKey. The validator even carries a comment apologising that the "unique constraint" is checked as a foreign key. The three sequence methods throw NotSupportedException with messages naming CreateSequenceAction, AlterSequenceAction and RestartSequenceAction. VisitAlterTableSchema throws for CreateTriggerAction. VisitLockTable, VisitUnlockTable and VisitAnalyzeTable loop over rows writing INSERT INTO, UPDATE ... SET and DELETE FROM.

The abstract declarations in DdlStatementVisitor are where the confusion starts, and every implementer inherits it. The summary there says lock, unlock and analyze "take only a table name", but the SQL writer reads Values, Columns, KeyColumns and KeyValues. VisitDropSchemaElement is especially misleading because a separate VisitDropSequence already exists beside it. A reader would reasonably assume two drop paths, when one is actually restart.

I plan a straight rename to match the behaviour. That gives VisitRawSql, VisitComment, VisitAddPrimaryKey, VisitDropPrimaryKey, VisitAddForeignKey, VisitDropForeignKey, VisitCreateSequence, VisitAlterSequence, VisitRestartSequence, VisitCreateTrigger, VisitInsertData, VisitUpdateData and VisitDeleteData. I also plan to fix the doc comments on the abstract class and in the validator to talk about raw SQL, comments, and row insert, update and delete. One alternative is to add well-named abstract methods and keep the old names as obsolete forwarders. Because these are abstract members, that doubles what every subclass must implement. The implementers are probably all inside this project, so a clean rename costs less than a compatibility layer. The parameter types (LimitClause, ArrayLiteral, CaseExpression2 and so on) have equally unclear names. Renaming those types touches far more code, so I'm keeping this change to the visitor methods.

The method bodies must stay exactly as they are. The SQL text, the SuppressTransaction handling, the missing EndStatement in the comment path and the NotSupportedException messages should all come through untouched. Only the signatures and comments move.

Besides this file, the abstract base, the validator and DbExpressionVisitorBase need the same renames. So do any other provider visitors deriving from DdlStatementVisitor. Each action type's dispatch into the visitor, probably an Accept-style method, also needs a look so it calls the new name. Because every implementation uses the override keyword, a subclass that misses a rename fails to compile rather than silently falling out of dispatch. That makes the sweep fairly safe, but I still need to search for the old names in comments and strings.

For tests, the main thing to pin down is that dispatch still reaches the right method once the names change. Feeding an insert, update and delete action through the SQL visitor should yield INSERT INTO, UPDATE ... SET and DELETE FROM for the named table. A primary-key and a foreign-key action should hit the primary-key and foreign-key writers. A raw SQL action should carry its SuppressTransaction value onto the build. A comment followed by another statement should still produce the comment text inside that next command. The sequence and trigger actions should still raise NotSupportedException with their existing messages.